When the bilan is off by a rounding unit, the automatic balancing moves a cent between expense lines, but it records the source line's credit "use default" state from the debit flag, so the source's credit side can be left in the wrong state after the move. That needs fixing. The test jobs should also pin down the result: after balancing, the expense lines keep their total and the cent lands where expected. While I'm in the test jobs, I want regression coverage for the long-term debt details grid, 20 % fixed-asset depreciation, and the debts summary footer.

The balancer snapshots the source line's state before it moves the rounding cent. It reads whether the verification credit and debit are manual, then whether the BV debit and BV credit use their defaults. The last of these is wrong: sourceBVCreditDefault is assigned from source.UseBVDebitDefault. Whatever logic later depends on that flag sees the debit state on the credit side. The likely effect is that the source's credit default is restored or preserved incorrectly whenever the two flags differ, which is the usual case for a line that carries only a debit. The fix is a one-word change to read UseBVCreditDefault. I'm not restructuring the snapshot block, because every other flag there is read correctly.

To pin the fix, I'll build a scenario that really is one unit off. I'll put debits on 100100 and 120100, a credit of 182.50 on 400050, and three 510xxx expense debits at 10.40, 10.40 and 10.90. Then I'll call BilanBalanceManager directly, resolving EtatFormulas and IChiffrierManager from the container, rather than going through the UI. Balance() should report Possible with exactly one move, and its source should be 510800. After ApplyBalanceActions, 510200's Courant should read 10.51. The 510 lines together should still sum to 31.70, so the move shifts cents and doesn't create or destroy them. I'm asserting on the outcome, not on the internal flags, so the test stays valid if the move mechanics change.

The other tests need the details views, and those views get some of their dependencies through static injection that Program.Main performs at startup. The test helper WithNewClient only creates a client file and resolves managers, so a DetailDetteLongTermeView built in a test would probably hit unset statics. I'll run a StaticDependenciesInjector over the shared container right after the client is created, keyed on DetailDetteLongTermeView. I still need to check which types that generic call actually covers.

For the debt details, I'll write a small helper. It creates a "Hypothèque" sous-ligne on 250200 and casts its single detail to DetailDetteLongTerme. It then sets SoldeAnP to 80000 and CapitalRembourse to 15000. Assigning the details to a DetailsWrapper through the existing Pumped helper should produce no errors. The wrapper should contain a DetailDetteLongTermeView whose single SourceGrid3.Grid has a first row taller than 5, which guards against rows collapsing to nothing. SoldeAnC should come out at 65000. I'll add an AllControls helper that walks the control tree recursively, since the grid is nested.

The depreciation test creates a "Tracteur" DetailImmobilisation under 176900 with a cost of 50000. At "20 %" AmmDepense should be 10000. Parsing "5 ans" should give the same 10000, so the two ways of writing the rate stay equivalent.

For the debts summary, I'll construct DettesView from IPeriodeProvider and IChiffrierManager, add one debt, and call Reset through Pumped. Several grids may exist, so I'll find the footer by its "Nbre de dettes" label at cell 0,0 and require more than two rows. Cell 2,0 should display "1", and cell 3,3 should hold a Montant of 65000, the closing balance of the single debt. These cell positions come from the view's layout, so if that layout moves, the test will say so clearly.